The cursor manager carries plumbing that nothing uses. It exposes two events for when the cursor takes up or lets go of an inventory item, and no code in the game subscribes to them. Its prefab lookup also tries to register a missing cursor prefab on the spot, even though every cursor prefab is already registered by the cursor prefab setup. Strip this down so the manager only loads and caches cursor prefabs. The inventory code must keep compiling and working unchanged.

Today the lookup first checks the `prefabs` dictionary. On a miss it calls `LoadCursorPrefab`, which does a `Resources.Load` under `CursorsPath` and takes the `Cursor` component. If that returns null and `CursorPrefabs.Register` accepts the name, it registers the prefab and loads again. `Register` is also what `CursorPrefabs.RegisterAll` uses for plain cursors, direction cursors and "Inventory". Besides this, the manager declares `OnCursorChangedActiveObjectEnable`/`Disable` and a delegate type for them, and the two `Raise...` methods fire those events. Nothing in the game listens to them.

I fold `LoadCursorPrefab` into the lookup as a single `Resources.Load` and drop the register-and-retry fallback. Once the manager no longer calls `Register`, its only other caller is `RegisterAll`, so I remove it too. `RegisterAll` then calls `EngineHost.RegisterPrefab` directly with the same factories `Register` chose: `MakeCursor(name, name, 0f)` for plain cursors, the "Direction" sprite with the table angle for directions, and `MakeInventoryCursor` for "Inventory". The registrations stay the same; only the indirection disappears.

The events and delegate go away. The two `Raise...` methods stay as empty bodies with a comment, because the inventory code still calls them. This keeps those call sites untouched and avoids edits to inventory logic. The one behavioural edge is a cursor asked for before `RegisterAll` runs. It used to register itself, and now it comes back null and is not cached, so a later call can still succeed. I still need to check that `RegisterAll` runs at startup before any cursor is set. A test should pin three things. After `RegisterAll`, every plain, direction and "Inventory" name yields a cached `Cursor`. An unknown name yields null and leaves no dictionary entry. The raise methods are harmless no-ops.